When a device id isn't found in the UI's planet device list, the connect max time comes back as 0. The connect process then gives up at once instead of waiting. An unknown device should wait for a result the way other device types do.

The connect-max-time lookup searches PlanetsSetVM's planetsDevList for a matching DevId. If no device matches, it logs "ScreenDealMsg cannot use this time, dev is null" and returns 0. A null devId is handled inside that same branch and also yields 0. A limit of 0 probably makes the caller time out immediately. That happens when the device list simply hasn't caught up yet, which is wrong: other device types later in this method already wait until a result arrives.

I'll leave the null-id case returning 0 and change only the unknown-device return to int.MaxValue. That matches the no-limit behaviour elsewhere in the method without inventing a per-type timeout for a device whose type is unknown. The comment needs updating to match. Callers doing arithmetic on the value should still be checked for overflow. A test should pin a null id to 0 and an unlisted id to int.MaxValue.